The cost sheet list rows cannot tell an expenses sheet from other sheets. They also cannot offer to discard a draft, and they do not carry a label for switching a sheet between product and complement. The list should show these actions per row, so users can manage drafts and sheet kinds from the list.

Today CostSheetRow exposes IsComplement from the sheet, plus ShowDraftChip. ShowDraftChip is true when the row has a draft or the sheet itself is a draft, except for complements. Nothing on the row says whether the sheet is an expenses sheet. There is no condition for a discard-draft action and no text for a convert action. So the list view has nothing to bind these to. I'll add IsExpenses, passed straight through from Sheet.IsExpenses the same way IsComplement is.

I'll also add ShowDiscardDraft as HasDraft || Sheet.IsDraft. Unlike the chip it does not exclude complements, because a complement's draft can still be thrown away even though no chip shows. ConvertText will be an init property that defaults to empty. The label probably depends on the kind and on localisation, so whoever builds the rows has to fill it in. That builder still needs a look. Tests should pin ShowDiscardDraft for a complement with a draft, where it is true while ShowDraftChip is false, and check that ConvertText stays empty when it is not set.